The rooms connect dialog and its sibling UI scripts carry leftover noise that makes them harder to read and maintain. This includes a redundant float cast when picking a random region, fully qualified SceneManager calls even though the namespace is already imported, and an unused exception alias. RefreshRooms also has a roundabout null check on the token source and a split token variable. A flag named as if it detected a 404 really means the selected room was not found. Clean these up without changing behaviour, so the intent of each piece is obvious.

Right now the room dialog picks a random starting region with Mathf.FloorToInt((float) regionList.Count * Random.value). Random.value is already a float, so the int count is promoted anyway and the cast adds nothing. Three places compute hasWorldsHandle through UnityEngine.SceneManagement.SceneManager.GetSceneByPath, even though the file already has using UnityEngine.SceneManagement. Near the top there is an alias for System.InvalidOperationException. I believe nothing in the file uses it, but I'll confirm that with a compile before I drop it.

RefreshRooms is the one spot where the shape of the code matters. It declares a token up front. Then it computes hasReferenceHeld as roomLoopTokenSource?.Token != null. Token is a struct, so when the source exists that comparison is really just a null check on the source. When the source is null the lifted comparison is false. The whole expression is therefore the same as roomLoopTokenSource != null, and I'll write it that way. After cancelling and disposing the old source, the code assigns a new source through a temporary and reads the token from it. I'll assign the field and read its Token directly into a local declared at that point. The PollRooms closure still captures the same local token, so each poll loop is tied to the source that existed when it started. That is what lets a later refresh cancel it.

The join path sets a flag is404Error from SelectedRoom.QualifiedName == default and then builds a ConnectionException with CloseReason.RoomNotFound. No HTTP status is involved, so the name is misleading, and I'll rename it to isRoomNotFound. The check and the exception stay as they are.

The same habits show up in nearby files, and I'll fix them together so the style stays consistent. The worlds dialog has the same float cast and a variable called longPollTask that actually holds the awaited response, so it becomes response. The disconnect dialog wires up a handler named ButtonLogic with the same hasReferenceHeld pattern. I'll rename the handler to Disconnect and inline the null check on clientConnection. One ShowLoading call has a stray @ on its named argument. The simulator reconnect loop resets connectionAttempts = default, and writing 0 says what is meant.

None of this should change behaviour, so the tests should pin down that nothing moved. The random region index must stay within 0 to Count-1, with the same edge case when Random.value is exactly 1 as before. Calling RefreshRooms twice must cancel the first poll loop and leave only the second running. Calling it the first time, with no prior source, must not throw. Joining with a default QualifiedName must still report RoomNotFound. Beyond that, a clean compile and the existing UI flows should be enough.